In the commission report view, the loop that builds each table row keeps the row's HTML in a local variable named `bdy`. That name is cryptic and sits right next to the accumulated `body`, so the two are easy to mix up. I want the per-row variable renamed to something that plainly means "row", matching the Portuguese naming used elsewhere. The generated report must stay exactly the same.

Right now the loop over `comissoes` declares `bdy` as an empty string. It fills `bdy` with a `<tr>` built from six cells, c0 through c5. When `comissao.Venda.Ativo` is false, the row instead gets struck-through cells and a red style. At the end of each pass, `bdy` is appended to `body`, and `body` later replaces `[BODY]` in the template. The trouble is only readability. `bdy` looks like a typo of `body`, and a reader can easily append the wrong one or misread which holds the full table. The surrounding identifiers are Portuguese (`comissao`, `vendedor`, `inicio`, `fim`), so I'm naming it `linha`.

It is a purely local rename. The declaration, the assignment in both branches and the append into `body` change together, and nothing outside the loop refers to the variable. I'm not restructuring the two near-duplicate branches or moving to a StringBuilder here. That would widen the change beyond a rename and make review harder. Output is unchanged: same markup, same order by `DataVenda`, same handling of inactive sales. A test, if any, should compare the rendered HTML for a mix of active and inactive commissions before and after and confirm it is identical.